The documentation and version-history files only open when the GUI is started from its own folder. Launched from anywhere else, the app reports them missing even though they are installed in doc/ beside the program. They should be found whatever the working directory is.

Today docFileOpen and the history viewer build the path from Directory.GetCurrentDirectory() and append doc\ plus the file name. The installed doc/ folder sits beside the executable, so launching from a shortcut or another directory makes File.Exists fail. I base the path on the executing assembly's folder, using Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location), rather than the working directory. While in that area I also fix the MessageBox.Show call whose text and caption are swapped. I make cfg_cmd_setdefault_Click check the return value of cfgFile.save and show errMsgBox when it is nonzero.

The test helper Ui takes an optional workDir only so the documentation test can run in the program's base directory. That test hides the bug, so I drop the parameter. Ui now always creates and enters a fresh temp directory and always deletes it on dispose, so the tempDir null check goes away. The documentation test then runs from that temp folder. It proves the files are found beside the program and that the opener is called, whatever the working directory.